The statistics page still depends on an older page model. It starts "add" through a command on that model, binds the rating section to a mode flag the view model does not use for that section, and subscribes to a list-changed event. When that event fires, the page removes an entry by position and swaps out the whole app's main page once the list is empty. I want the page driven only by its StatisticsViewModel. Adding and deleting should go through the view model. An empty list should show the page's own empty state, not throw the user back to a new navigation root.

Right now the page does three things tied to the old model. HandleAddClicked executes Model.BeginCreatingStatisticCommand. The rating form's IsVisible binds to "IsCreateSchmidtMode". AttachEvents and DetachEvents hook OnRefreshStatisticList to Model.AnimalStatisticListChanged. That handler calls Model.StatArray.RemoveAt(e.Stat.AnimalArrayKey), which only works if the key still matches the entry's current index. If Model.Statistics is then empty, it sets Application.Current.MainPage to a fresh NavigationPage(new MainPage()). So the page edits model state by index and takes over app-level navigation. It also ignores the ListEmptyStateView it already places in row 3.

I'm moving the page onto the view model. The add button executes ViewModel.AddStatistic. The rating form binds to IsCreateObvozoMode. Deletion goes through the row action sheet in the other half of the partial class, which calls ViewModel.DeleteStatistic with the tapped item. Once the view model owns removal, the page doesn't need to listen for list changes, so I'm dropping the AttachEvents/DetachEvents overrides and the handler. That also drops the EventArguments using. I could keep the event and fix the index math, but that keeps two owners of the same list and still keeps the jump to a new main page. Letting the bound Statistics collection drive the ListView is simpler. The item template now points at CreateStatisticCell, which should build cells matching the row layout with the actions button.

Several things still need checking. The view model needs IsCreateObvozoMode, AddStatistic and DeleteStatistic, with deletion removing the item from Statistics. Otherwise the list won't refresh now that the page no longer does it. Whatever still raises AnimalStatisticListChanged elsewhere needs a look too. The ListEmptyStateView visibility binding should actually react when Statistics becomes empty.

A test should pin down four things. Tapping add runs the view model's add command. Deleting through the action sheet removes exactly the chosen item, including when it isn't the last one. Deleting the last item leaves the user on this page with the empty state shown, and the app's main page unchanged. The rating section appears only in the intended create mode.